The module summary on the laser form refreshes all four modules in one pass, and it queries modules that are switched off just as it queries the ones that are on. One refresh therefore takes a long time, and a switched-off module still gets read. The summary should read only the modules that are on, one module per refresh, taking them in turn. A switched-off module's column should stay greyed out and keep its "未查询" placeholder. The UI test should confirm this against a source where one module is off.

Right now Update_Summary loops over all four modules on every refresh. For each one it calls Get_ModSwitch, which greys or enables that column, and then reads the six pump currents and temperatures, the firmware versions, and the module temperatures and humidity. It never checks the switch result before reading, so a module that is off still gets queried. I'm reworking it to collect the ON/OFF state of all four modules first, then step a rotating summaryMod counter until it finds a module that is on, read that one module in Read_Module, and return. If every module is off, the loop runs four times and reads nothing. The counter wraps through modulo 4.

The existing test, ModuleSummaryShowsTheFourModules, no longer fits. It checks Mod2's firmware label, and its value checks are weak: a label ending in "A" and a version that is merely not the placeholder. I'm renaming it to ModuleSummaryFillsTheModulesThatAreOn. It will register a response to the write command 0xFE 0xC5 that starts with 0x55, which per the test's own comment turns module 2 off on the source. Because the test now touches that command, 0xFE 0xC5 has to join the Written table, so its saved state is restored like the other overridden commands.

Since only one module is read per tick, the test must wait for several refreshes. It will pump until Mod1's I1, Mod4's T6 and Mod3's control-board version have all left "未查询", with a 10000 timeout. Module 4 can only be filled if the rotation reaches it. The test then checks exact values, "8A" for Mod1 I1 and "2.05" for Mod3's version, which are probably what the simulated source returns. Finally it checks that Mod2's I1 label is disabled and still reads "未查询", which shows the off module is skipped rather than read.